The add-in tests carry duplicated plumbing. One test builds the add-in connection by hand. It registers the add-in with the mock VBE, creates the connection from the ProgId, assigns the instance to the add-in object and calls Connect. The test class also keeps its own private helper for reading a code module's full text, and the VBE host tests hold a near-identical copy of it. This repetition makes the tests noisy and lets the copies drift apart. The tests should share one way of connecting the add-in and one way of reading a component's code.

Right now the button-click test does the full connection dance inline. It calls AddAddIn on the mock VBE with VbaEditor.ProgId and "CalsaFen", calls Connection.Create, wires addInObject.Object to addIn.Instance, and then calls addIn.Connect. That belongs in the VbaEditor test helper, next to Buttons and Click. I'll add a VbaEditor.Connect(vbe) that returns the Connection, so the test reads as intent. The test still needs the returned Connection, so the helper has to return it, and the registration on the mock VBE has to happen inside the helper exactly as before, with the same ProgId and name. Other tests that connect by hand probably benefit too, but that still needs a look.

ModuleText in this class and CodeOf in VbeHostTests are the same function: find the component, take its CodeModule, return get_Lines(1, CountOfLines). I could pull them into a new shared utility class. The lighter move is to make CodeOf internal static, taking the Vbe as a parameter, and call VbeHostTests.CodeOf(this.vbe, ...) from here. Every existing CodeOf call in VbeHostTests then passes this.vbe explicitly. The two helpers differ only in their method and parameter names and in spelling the CodeModule type as VBClassicExtensibility.CodeModule versus an imported name. Dropping ModuleText therefore shouldn't change what the header-insertion assertions see.

Nothing about behaviour should change. The click test should still find the CloseAllCodeWindows button, and the InsertCodeElementHeader test should still find the rule line and header comments in Orders and Customer. The existing tests passing unchanged is the check.